In the error list on Mono, clicking a row's header highlights that row, but Delete then removes whichever row was current before, not the highlighted one. Users delete the wrong error record. The delete should act on the row picked by its header, as it does on Windows.

The test for deleting an error sets `f.DataGridErrors.CurrentCell` in code and then presses `cmdDelError`. That skips the path a user takes, a click on the row header. Mono's grid selects the clicked row but leaves the current row unchanged. Since `cmdDelError_Click` works from the current row, the wrong record goes. The fix belongs in the form: a MouseUp handler on the grid that hit-tests for a row header and makes that row current and selected. Changing the delete routine to read the selection instead would be a broader change to code that is already written around the current row.

The test should click the header of the middle row, at column -1 and row 1, using the real mouse helper. It should then check that only the first and third ids remain, and that two `EditorPurge` rows are left in the database. The header row probably gets its height only once painted, so I refresh the grid before computing the click point. Otherwise the point could land on the wrong row.